The updater still fetches firmware and PRL files from the vendor's plain http addresses. It should use the https addresses, and the test site will be served on 443. Failures also leave a mess behind. If a download breaks partway, a half-written file stays in the local folder, where it could later be applied to the modem, and the web response and reader stay open. If the PRL version comparison fails, for example because the local copy is missing or unreadable, its XML readers are never closed. After any failure, nothing should be left open and no partial files should remain.

The two base URL constants, FWweb_base and PRLweb_base, point at the vendor's http addresses. Every firmware and PRL fetch is built on them, so I change both to https. The test harness probably needs to match. The fixture that starts the local vendor site should serve on 443 using a certificate from the environment, and it should wait on that port instead of 80. Otherwise the integration tests will try to reach a server that isn't running.

In webfiledownload, targetPath, the HttpWebResponse, the BinaryReader and the FileStream are all locals declared inside the try. The catch only rethrows. If GetResponse succeeds and the copy loop then fails, for instance on a timeout or a dropped connection, nothing closes the response or the reader. The FileStream stays open on a file that is only partly written. Because it was opened with FileMode.Create, any earlier file at that path has already been truncated. The partial file then sits in the firmware or PRL folder, and the code that reads the file back and applies it to the modem has no way to tell it apart from a complete one.

I move the four declarations above the try, initialised to null, so the catch can reach them. There, a non-null fileTOSave means the file was created, so I close it and delete targetPath. I also close the reader and the response if they exist, then rethrow as before. I considered a finally block, but it runs on success too, and deleting belongs only to the failure path. The success path's own cleanup stays as it is. One ordering detail matters: fileTOSave can only be non-null after ResolveInsideFolder has set targetPath, so the delete never gets a null path.

ComparePrlDefs has a similar problem. It opens the remote reader first. If opening or reading the existing local file throws, for example because the file doesn't exist yet, the remote reader is never closed. A failure while reading the remote document also skips both Close calls. I wrap the body in try/finally and declare xrExistingXsl as null before the try. The finally closes whichever reader is still non-null. The normal path already closes both readers and sets them to null before the double.Parse comparison, so the finally does nothing there and nothing is closed twice. The parse itself stays the same, including its invariant culture.

Some edge cases remain. In the download catch, Close or File.Delete can throw on their own, for example if the file is locked. That exception would replace the original one, which I accept for now. Once a download fails after the file has been created, the earlier copy is already gone, so the folder ends up with no file instead of a broken one. Callers probably handle a missing file better than a truncated one, but how they react still needs a look. The same cleanup idea probably applies nearby: the firmware file reader and the settings writer could use the same using or finally treatment. The MSL button handler also needs its catch to leave the update button disabled.

A test should point the PRL download at the https test site and check that a normal fetch still lands in the expected folder. A second case should cut the transfer partway, by stopping the server or serving a truncated response, and check that no file is left at the target path and that the exception still reaches the caller. A third should call ComparePrlDefs with no local copy. It should still throw, and a later download of the same file should then succeed, which shows no handle was held.